Telephony presence reports BUSY for a phone that is merely off-hook, including one with call forwarding on. BUSY should instead reflect that the user has do-not-disturb on, so other clients stop seeing people as busy when they are not.

Right now the mapping from a TelephonyPresence to a TelehonyPresenceState treats an in-service phone that is off-hook as BUSY. The tests pin this down: an off-hook phone with fwdon set maps to BUSY, and one theory row where the second flag (probably onhook) is false and no forwarding number is given also expects BUSY. Off-hook is a weak signal and forwarding says nothing about availability. The flag that actually means "do not disturb me" is dndon, so I want BUSY to come from dndon instead of from off-hook state or forwarding.

The mapping itself probably lives in the presence client code, and that is where the logic has to change. The off-hook test should use dndon = true so it still expects BUSY for the right reason. The theory row that expects BUSY from off-hook alone has to go. The OFFLINE, RINGING and LOGGEDOFF rows should keep passing, which shows the change does not leak into the other states.